The readiness test loops over all four services inside one fact, so when one service fails, the test stops there and the rest go unchecked. Each service should be checked and reported on its own, with any expected state text checked against that same run.

At present EachServiceReportsReady is a single Fact. It loops over GVService, GXService, LevelService and BLService and asserts that each Run(service, "0") output contains "native: UnityIsReady()". Then it calls Run a second time for LevelService and for BLService to check the watermark and FlipX state strings. The first failing assert ends the whole test. That hides whether the other services pass, and the state checks run on a fresh invocation, not on the output that proved readiness.

I am turning it into a Theory with InlineData for each service and its expected state fragment. Each service then gets its own result, and each Program.Main call happens once per case. GVService and GXService have no state to check. Passing an empty string for them is probably the simplest choice, because Assert.Contains with "" always passes, so one body fits all four cases without a conditional. The fragments for LevelService and BLService stay exactly as they are today, including the escaped quotes. No other code has to change.